ParseGamesInfoCommand has a misspelled injected property, "MassageParams" instead of "MessageParams", and its ParsePlayers helper takes an awkwardly cased parameter, "jSON". Fix both names so the command reads clearly, without changing how games info is parsed.

The command takes the raw message string through the injected property MassageParams, passes it to JSON.Create, then fills GamesInfoModel from the "pool8" node and the "tournaments" and "cup" nodes. ParsePlayers walks the keys of the node it gets, here named jSON, and turns each key and its numeric value into int entries in a dictionary. The behaviour is fine. The problem is the misspelled property and the oddly cased parameter name, which make the code harder to read and search.

I will rename the property to MessageParams and the parameter to json, and keep every other line as it is. The property carries [Inject], so I need to check how the string gets bound. If injection is by type, which is probably the case, the rename is harmless. If any binding, dispatch or reflection code names the property, it has to be updated too. I also need to search the project for other references to MassageParams. A test should dispatch the command with a sample message and check that the eight-ball players dictionary still fills as before.